Opening a second share link (a layer or account link) while the app is already showing a page from an earlier link does not clear that page's open modals. The check only looks at the original home page, and once a link has replaced the main page, modals on the new page are left in place. The new page can then end up beneath stale modals. Also, a link with an invalid id should not build a tabbed page that is never used. Links should always start from a clean modal stack.

Right now the app keeps the home page in the `page` field, which it sets in the constructor. `PopAllModals` pops modals from `page.Navigation.ModalStack` until it is empty. The comment on that field says link handling works on the home page's navigation even after `MainPage` is replaced. That assumption breaks after the first share link. The layer and account branches both set `MainPage` to a fresh `CustomTabbedPage`, so any modals pushed after that live on the new page's navigation, not the home page's. On the next link, `PopAllModals` sees an empty stack on the old home page and leaves the current page's modals open.

The fix is to pop from `MainPage.Navigation` instead. Whatever is on screen is the page whose modal stack matters. It runs inside `InvokeOnMainThreadAsync`, so reading `MainPage` there is fine. I'll remove the misleading comment on the field and update the summary on `PopAllModals` to refer to the page shown. The `page` field itself probably still has other uses, so I'm leaving it alone. That needs a quick check rather than a guess.

While I'm in these branches, I'll move the `CustomTabbedPage` construction and `Init()` to after the `Guid.TryParse` guard. Today an invalid id still builds and initialises a page and then throws a `LogicException`, which is wasted work and possible side effects from `Init`. The exception path for the caller's dialog stays the same. A test should cover two links in a row, with a modal open on the page from the first link, and check that the modal stack is empty before the second page is assigned. It should also check that an invalid id throws without creating a tabbed page.